When the random AI player sets up a shoot action, it records only which character it is shooting at. It does not record the controller of the chosen target. Code that expects the target controller as well gets nothing, so the AI's shots may not resolve the same way a human player's do. The shoot setup should record both the target character and that target's controller, and should keep the empty "no target" case working.

Right now the shoot setup clears action.Data.TargetCharacters, picks a random entry from GetPossibleTargets() through UnityRandom, and adds that entry's Character. If the list is empty it adds ECharacter.None instead, which means a shot with no target. TargetControllers is never touched, so it stays unset and may still hold values from an earlier use. Anything downstream that reads the controller list probably gets no target for the AI's shot.

I'll draw the random target once and keep it in a local. The alternative is drawing twice, once for each list, and that could pick two different targets. I'll clear TargetControllers next to TargetCharacters. The character list still receives None when there is no target, but I add a controller only when there is a real target, because no controller stands for None. A test should run each AI level, including the random agent, through shoot setup. It should check that the chosen target is legal and that the character and the controller match.